When media files from different folders share a file name, they would land in the same place when a presentation is published, so one silently overwrites the other. The project needs a way to detect these collisions and collect the conflicting paths so the user can be warned.

Nearby helpers like ReplaceMediaFileInImageBuffer work file by file. Nothing checks whether two different source paths share a published name. I want a static helper that callers run over every media file. It fills a caller-owned dictionary keyed by file name and records collisions in a DuplicateFileList. The caller keeps that state, so the helper can run across several presentations or zones without a hidden static. Keys are lowercased with ToLowerInvariant because published names probably clash regardless of case, and invariant lowercasing avoids culture quirks.

Edge cases: the same path seen twice, even with different casing, is not a duplicate, so I compare paths OrdinalIgnoreCase. The first conflicting name becomes FileName only if none is set yet. Both the stored path and the new one are added, skipping any already in FilePaths, so a third copy adds one entry. Tests should cover the case-only name match, the same path repeated, and three-way collisions. Callers and the warning UI still need a look.